Labels using the "UPC-E + 2" or "UPC-E + 5" symbology come out wrong when given a normal 7- or 8-digit UPC-E code followed by its supplement digits. The code and supplement should be split correctly so these barcodes draw properly instead of failing.

Right now both UPC-E supplement branches copy the EAN/UPC-A handling. They take the first 11 characters of sCode as the main code and read the supplement starting at index 11. That only fits an 11-digit UPC-A-style main code. A real UPC-E main code is 7 or 8 digits, so an input like "012345612" is only 9 characters long. Substring(0, 11) throws on it, or, on a longer string, swallows supplement digits into the main code. The supplement length is fixed by the symbology, 2 or 5, while the main code length varies. So the split should count from the end: the supplement is the last 2 or 5 characters and the main code is everything before them. This still works for 11- or 12-digit UPC-A-form codes. I'll leave input that is too short alone for now. Its negative index would still throw, but that is probably validated elsewhere, and it still needs a look.

The test should draw "UPC-E + 2" with both a 7-digit and an 8-digit main code, plus "UPC-E + 5" with an 8-digit one. It should assert that the error (red) rendering does not appear.